The discussion control's code-behind is hard to follow because several local names don't match what they hold. The reply path reads two IDs from session and calls them a category and a discussion, when they are passed on to notifications as a discussion and a post. The file also has variables that are assigned and never read, a redundant cast and clumsy temporaries. I want these cleaned up so the code says what it does, with no change to posting replies, editing posts, starting discussions, uploading profile pictures or sending notifications.

In the reply-redirect path, the code reads a comma-separated pair from the session key ending in "AddNewReplyAlreadySaved". It parses the first part into intCategoryID and the second into intDiscussionID, then removes the key and redirects. If intCategoryID is non-zero, it calls NotifyUsers(intCategoryID, intDiscussionID). Those two values are probably a discussion ID and a post ID. That is what a freshly saved reply would record, and it is what notifying subscribers needs. The names look like they were carried over from an older meaning, and anyone reading NotifyUsers against this call site would be misled.

The fix I want is a rename, not a change in behaviour. I will call the parsed values intDiscussionID and intPostID, in the same order they are read. The guard will test intDiscussionID != 0, which is still the first element, so notifications fire under exactly the same condition. Swapping the indices or the argument order would quietly break notifications. Before I settle the names, I still need to check the code that writes this session key to confirm the pair is stored as discussion then post. I also need to check NotifyUsers' parameter names. Malformed session content still fails in int.Parse the same way, and I am not adding handling for it here.

The other edits in this file are local tidying that keeps behaviour the same. When a discussion is started, the Guid is created and converted to a string in one step, because the intermediate Guid variable is used only once. The "(int)-1" cast on the @CategoryID parameter is redundant, since the literal is already an int. In the edit-post handler, rowPost is fetched and never used, so it goes. dtPost stays, because its row count still decides whether the update runs. normalText and normalTextPlain become strPostBody and strPostBodyText, which match the naming style used elsewhere in the file. The empty-body check, the "Body cannot be empty" message and the UPDATE statement stay as they are. In profile creation, stringNickpic is initialised and assigned from strNickpic but never read, so both the declaration and the assignment can be removed. strNickpic itself is still used to build the full path.

I considered going further, for example reworking how the session pair is encoded or merging the two parse calls. I decided against it. A cleanup should be easy to review as behaviour-preserving, and changing the storage format would also mean changing whatever writes that key.

The same pass covers two related spots. First, the query-string parser has a branch that adds an empty value when a segment has no "=". Its else branch probably already handles that case, so the extra branch is redundant at best. The temporary copy of the loop variable can go too. I want to confirm the else body before relying on that. Second, the PM editor sets MaxChars to 300 and then immediately to 1000, so the first assignment is dead. Smaller renames and inlined returns nearby round it out.

Tests should lock in the unchanged behaviour. After posting a reply, the redirect happens and NotifyUsers receives the same two integers in the same order as before. No notification goes out when the session key is absent. Editing a post with an empty body still fails validation with the same message. Uploading a profile picture still produces a file named from the user ID, the timestamp and the lower-cased extension.